In the per-column input handling, three updater methods carry names that don't describe what they actually change. The method named for ageing speed edits the egg hardness grid. The one named for hatch speed edits the litter number grid. The one named for baby numbers edits the ageing speed grid. Today the doc comments have to explain that each name is misleading, which makes the code easy to misread when adjusting a setting. I want each updater named for the grid it really affects, with no change in behaviour, so that readers don't need a warning comment to follow the dispatch.

Right now the switch on the current column sends Colums.ageTime to ageSpeedUpdater, Colums.hatchTime to hatchSpeedUpdater and Colums.babeys to babyNumersUpdater. By their own summaries, those methods change the egg hardness grid, the litter number grid and the ageing speed grid. The mismatch is purely in naming. The column enum values probably also don't describe their grids, but they are wider-reaching identifiers, and I'm not touching them here. Because the methods are private, the rename stays inside this class.

I'm renaming the methods to eggHardnessUpdater, litterSizeUpdater and ageingSpeedUpdater, and updating the three case branches to match. Each column keeps pointing at the same body as before: ageTime still runs the egg-hardness logic, hatchTime still runs the litter logic, and babeys still runs the ageing-speed logic. I considered reassigning the switch so that method names lined up with column names, but that would change which setting each column edits, which is a behaviour change and not what's wanted. Once the names are honest, the doc comments no longer need to warn the reader. I'm cutting them down to say which column each method runs on, since that is the one fact the name no longer carries. The method bodies, including the DPad and thumbstick edge checks, stay exactly as they are.

It's worth grepping for the old names in case anything else refers to them. Since they are private, the compiler will catch any stragglers. No test harness exists for gamepad input. The check that matters is that each column in the menu still moves the same grid as it did before: ageTime moves egg hardness, hatchTime moves litter size, and babeys moves ageing speed.